The client hardcodes its own protocol version as the number 11 in several places in the disconnect and version-mismatch handling. When the protocol version is bumped, these spots silently keep the old value. Servers then get misclassified as newer or older, foreign packets are claimed wrongly, and the log misreports our version. These checks should always follow the client's actual protocol version.

Right now the connection code uses a literal 11 in four places. The goodbye handler decides NewerServer versus OlderServer by checking `serverVersion > 11`. The debug log prints `(byte)11` as "ours". The foreign-packet check skips a marked 'M','W' packet whose byte 2 equals 11. The in-format Disconnect case calls `Refused(reason, 11)`. None of these is tied to the version the client actually sends, so the next protocol bump leaves them stale. The project already has `Protocol.Version`, so every site should reference it instead of a duplicated number. Adding a new local constant would only create another copy to forget. I need to make sure its type fits each use: the byte comparison against `data[2]`, the `>` comparison against `serverVersion`, and the second parameter of `Refused`. It should also still print as a number in the log.

The comments beside the first and last sites still say "11" and probably need rewording too, so they don't go stale. A test should pin down the boundaries. A server reporting exactly our version must not count as newer, and one above it must be NewerServer. A marked packet carrying our version must not be claimed by the foreign-packet check.